Updating a target audience whose rules point to another audience, when that other audience points back to the first, never finishes. The recursion over linked audiences loops without end. Saving such mutually referencing audiences should succeed, and their user selection should work normally.

Right now ObterVinculosDiretosIndiretosPublicoAlvo recurses into every linked audience of type Nenhum with no record of which ones it has already entered. Suppose A's rules point at B and B's rules point at A. Then the walk goes A, B, A, and on forever, and updating the audience with atualizar_regras never returns. I want to thread a set of visited ids through the recursion. It is seeded with the starting id and skips any audience already in it. That way a cycle ends, and a diamond is also expanded only once. Callers already de-duplicate the result with Distinct, so the output they see does not change. Only the duplicate recursion goes away.

The test creates A with an Empresa item and B that points at A. It then updates A so that its principal rules point at B, which closes the loop, and it asserts that Atualizacao returns true.